When a source folder ending in a backslash (for example "C:\Games\") is passed along on the relaunched command line, Windows misreads the closing quote and the source value, plus any arguments after it, come out wrong. A source path with a trailing backslash should be passed through intact.

When Options rebuilds its command line, `Reuse` is already written as `"--reuse \"" + Reuse.TrimEnd('\\') + "\""`, and the comment above it explains why. Windows argument parsing treats a backslash right before a double quote as escaping that quote, so the quote is taken as literal and the argument keeps going. `Source` gets no such treatment; it is wrapped in quotes exactly as given. Any source ending in `\` therefore breaks the split. Because `--source` comes before `--reuse`, the reuse argument is swallowed too. The simplest fix is to trim `Source` the same way and move its line under the shared comment. Escaping the backslash by doubling it would also work, but trimming matches the existing reuse handling and leaves the same folder behind.

One edge case needs a look. A drive root such as "D:\" trims to "D:", which Windows reads as drive-relative. `Reuse` already behaves this way, so I should probably check how the receiving side treats a bare drive before relying on it. A test should build the argument string with a source ending in a backslash, parse it back, and confirm that the source and every later flag come through unchanged.